The export entry point no longer matches the export action and target names that the rest of the export workflow now uses. It still refers to old action names for redo and e-mail and to old target names for Excel and the two Torderel formats, so the export workflow cannot build and runs on inconsistent meanings. The entry point should use the same vocabulary as the summary and output steps. Its redo, e-mail, Excel and GoBD handling should behave as before. A successful export start should also report a positive result to the caller.

The entry point dispatches on the action of the output object. A plain export goes to the normal path. `ExportAction.Reset` either runs `DoExport` again when `Context.MdtStammdaten.SupportGoBd` is set, or only calls `Reset`. `ExportAction.CreateEmail` goes to `CreateEmail`. Later it tests `ExportTarget.Excel` to pick the Excel success message. It tests `ExportTarget.SolvaVel` and `ExportTarget.UntSolvaVel` to decide whether a GoBD compliance report is written and how the exported file is labelled. The summary and output steps already work with `Export`, `RedoExport`, `SendExistingEmail` and `ExportExcel`, so this file is out of step with them.

The mapping follows from meaning, not from spelling. The old `Reset` case is the redo. Its own comment says a reset goes through the normal export path under GoBD, which matches how the output step treats `RedoExport` with `IsGobd`. So it becomes `RedoExport`. `CreateEmail` becomes `SendExistingEmail`, because the output step stamps e-mail orders with that action. `Excel` becomes `ExportExcel`. For the two formats, the label "Export im TORDEREL-Format" identifies `TorderelFormat`, and the other label, "Export für Unternehmen online", goes with `TorderelXml`. I keep the ternary as it is. It sits inside a block that probably only sees those two targets, but that is worth a look. I rename in place rather than adding compatibility aliases on the enum, so there is one vocabulary across the workflow. I also drop the `using` directives nothing here needs any more: SqlClient, the WorkItemModel attributes and the cache.

Separately, the branch that calls `StartExport(ret)` never sets `Result`. The caller probably sees a started export as unsuccessful. I set `Result = true` right after `StartExport`, only when `ret` is non-null, so a cancelled wizard does not report success.

Tests should pin down four things. `RedoExport` calls `DoExport` with GoBD support and `Reset` without it. `SendExistingEmail` reaches `CreateEmail`. `ExportExcel` shows the Excel success message. Under GoBD, the compliance report is considered only for `TorderelFormat` and `TorderelXml`, and each gets its matching label. Another test should check that `Result` is true after an export starts and stays unset when no output comes back. Other uses of the old names still need checking elsewhere.